The layer-to-layer region mapping matches regions by their full outline. That is the wrong shape to compare. Matching should use each region's outer clip paths, on both the previous and the current layer, so that regions link correctly between consecutive layers.

Right now the mapping builds `currentPolygons` by calling `GetOutline()` on every region of `currentLayer`, in a parallel, order-preserving query. Then a `Parallel.For` calls `GetOutline()` on each `previousLayer[index]` and compares it against those current polygons using `PolygonExtensions.PolygonSetComparer`. The first equal current region wins. If the loop stops early, no mapping is returned. I want both sides to compare outer clip paths, so I'll switch both calls to `GetOuterClipPaths()`. The two sides have to use the same accessor, because otherwise nothing can ever compare equal.

Some things stay as they are: the ordering flag `true`, the early-exit check, and the first-match rule. Other code uses the same parallel helper with a renamed `preserveOrder` parameter, but this call passes the flag positionally, so it is probably unaffected. Whether `GetOuterClipPaths` returns a `PolygonSet` that suits the comparer still needs a check. A test should cover regions that have holes, which is where outline and outer clip paths probably differ, and confirm that each previous region maps to the correct current index, including when there are duplicates.